Merging an entity fails with a NullReferenceException whenever a dirty property's originally loaded value is null, for example a custom field whose TextValue or NumericValue was empty. The merge check should treat a null old value as an ordinary value, comparing it to the other version's current value and refusing the merge only when the two differ.

The merge check walks the dirty properties, BooleanValue, Code, CustomFieldId, FieldName, NumericValue and TextValue. For each one it calls Equals on the value from GetPersistenceValue and passes in the other entity's current value. Because Equals is called on the stored old value, a null old value throws. That is likely for optional columns such as TextValue or NumericValue. I want the static object.Equals(a, b). It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b). So the non-null behaviour stays the same, boxed values included. A per-case null guard would work too, but it repeats the same condition six times. object.Equals is one clear call.

The same pattern recurs in the merge checks of other entities, and I'll apply the same replacement there. That includes the ones that cast to string first. A cast enum value cannot be null, so those can probably stay. A test should cover a null old value against a null current value (merge allowed) and a null old value against a non-null one (merge refused, no exception).